Our integration test names across the social, chat, site and hub test classes all start with a "J" plus a number, such as J9_, J20_ or J26_. The numbers mean nothing to anyone reading a test run, they are not unique (J20 names two unrelated tests in different classes), and they imply an ordering the tests do not have. I want every test to be named only for the behaviour it checks, starting with a capital letter, so failure reports read clearly and nobody has to keep a numbering scheme in sync when tests are added or moved.

Each [Fact] in these classes is named with a J-number followed by a description, for example J9_posts_page_lists_published_posts_newest_first or J26_Messenger_message_reaches_the_agent. The bodies carry the real meaning: they load pages through Backend.Http, post back forms, drive hub clients and check the database. The prefix adds nothing. It is not unique either, since J20 labels both the Messenger/Twitter agent-reply test in SocialTests and the chat agent-reply test in ChatTests. It also suggests a running order, and xUnit does not run tests by name. A test that depends on a lower-numbered one running first would be a hidden coupling, not something to encode in names.

I am removing the prefix from every test in all four classes rather than renumbering, because any renumbering would go stale again as soon as a test is added or split. After stripping it, I capitalise the first word so the names read as sentences: Posts_page_lists..., Replying_to_a_comment, Deleting_a_reply_and_a_comment. Names that already begin with a proper identifier keep it as it is, as in GetAgentDetail_..., BindDropDown_..., OnetoMany_... and Messenger_.... The linkedincallback test becomes Linkedincallback_logs_body_and_headers. That looks a little odd, but a leading capital keeps it in line with the others. Everything after the prefix stays word for word, so the descriptions people may know do not change.

The edge cases are collisions and anything that selects tests by name. Once the prefix is gone, the two former J20 tests are Agent_replies_on_Messenger_comments_and_Twitter and Agent_reply_reaches_the_visitor. They differ, and they are in different classes anyway, so nothing clashes. I still need to search the project for filters, trait lookups, CI scripts or docs that mention the J-numbers. A --filter on a name such as J14 would quietly match nothing after the rename. Setup code and data keys tied to tests, like session IDs S14 through S20 and posts P1 and P2, are separate identifiers. I leave them alone, because they name fixtures in the database, not tests.

This is a pure rename, so no new test is needed. What I have to confirm is that the full suite finds the same number of tests as before and that each passes or fails exactly as it did. A changed count would mean a method lost its [Fact] or two names collided. No test body, assertion or SQL statement changes.